When a record is saved together with a dependent sub-record, such as an address or an extension row, the sub-record's failed validation checks do not stop the parent from saving. The sub-record's errors should appear on the parent, grouped under the sub-record's type, so they block the save.

The base model has ModelValidate, which returns a result whose Tumhatalar holds IModelResult entries, and it has HataEkle, which records a failed check on the record itself. Nothing in the base model ties one model's checks to another's, so a parent's save succeeds even when its child would fail. I'm adding a method on the base model that takes a child EnBaseModel and runs its ModelValidate with an empty argument. It copies each FormValidate entry onto the parent through HataEkle, using the child's type name as the group and passing through propertyname, propertyguzelad, warning, HataText and CozumText. Reusing HataEkle, rather than merging result objects, means the parent's existing blocking logic applies unchanged.

The child may be null, and ModelValidate may return null or a null Tumhatalar, so both cases must be guarded. I'll call ToList before the loop so that the enumeration doesn't change while HataEkle adds entries. Entries that are not FormValidate are skipped. Subclasses then need to call this from their own validation. A test should check that a child with a failing check blocks the parent's save, grouped under the child's type name, and that a null child adds nothing.